Several spots in the Game partial class carry needless temporaries and confusing names. A loop variable named `i` holds card transforms, even though an `int i` counter sits nearby. Values are stored in a local only to be returned or added to a list on the next line. This is a readability cleanup across the class so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In this file the intro setup builds a `cards` list by finding each "CardLeft"/"CardRight" child of `topPlayersTransform`. It stores each result in a `card` local and then adds it. Later a `foreach (var i in cards)` animates each card from an offset position back to its original one with iTween. The name `i` is misleading: it is a Transform, not an index, and an `int i = 0` is declared close by in the same intro code. I'll rename the iteration variable to `card`, which reads naturally. Since the earlier `var card` local lives only inside the inner for-loop body, it can go, with the Find result passed straight to `cards.Add`. `angleDiff` likewise assigns `Vector2.Angle(...)` to `diff` and returns it, so I'll return the expression directly.

None of this changes semantics. The Find call still runs once per iteration, in the same order. Each card still has its position captured, overwritten with `pos.x*3, 2.0f, -35.0f`, then tweened back over 0.75 seconds. The angle computation is identical. The companion edits in the other Game partial files make the same kind of tidy-up: method-group event subscriptions, foreach over arrays, and inlined locals. A test needs little beyond confirming the project compiles. The intro card fly-in should animate as before, and `angleDiff` should return the same values for sample stick positions and points.